Choosing the feeding round from the home screen leads nowhere: its success and failure result screens exist, but the round itself is never set up, so there is nothing to play. It should be playable like the other two modes, with fish to feed, birds that interfere, its texts, and a reward when it ends, so all three home buttons work.

Scenes registers Home, Mode1, Mode2 and the result scenes, including Mode3Clear and Mode3Miss, but there is no "Mode3" entry, so a load of that name has nothing to build. I need a builder that mirrors what Mode3GameManager expects. A CommandStatus on an object named "Mode3Button" carries the reward, with plusMoney 150 and changeFish 15, and becomes the manager's Mode3Button. The manager gets three empty labels (GameText, FishEatText, HungryParText), plus the Fish1 and Fish2 prefabs with a FishController (fishSeed 0 and 1) and the Bird prefab with BardControlle, a name whose meaning is unclear but which is the bird script. I leave maxTime and Par at the script's defaults rather than pinning numbers here, so the round keeps its tuning in one place.

Leaving maxTime free exposes a mismatch in Mode3GameManager: the countdown display charges each bird a fixed 5 seconds, while the stop test charges a tenth of maxTime. Those agree only when maxTime is 50, so I make the display use bardEat * maxTime / 10 too. Tests should drive the real scene: feeding until it clears gives 1150 money, 115 fish and a week advanced; two birds raise hunger by 5 each, shorten the round, keep the clock text from going negative, and end in Mode3Miss with 850 and 85. Feeding also stops hunger at zero and raises the level, and the home-button test now includes Mode3.